Three problems in the database module need fixing. Saving a part's photos with modification enabled writes new photo rows with no ID. The photo table is keyed on ID and part ID, and part IDs repeat between projects, so saves can collide or fail. Looking up a project whose name contains an apostrophe breaks the row filter. When opening the database fails, the connection object is left undisposed. Photos should save reliably across projects, any project name should work, and a failed open should release its connection.

When a part's photos are flagged as modified, the update path deletes all of that part's current photo rows. It then adds one new row per photo name, filling in project, part ID and photo name. The comment says ID is left unset. The 构件图片 table is keyed on ID together with 构件ID, and the same part ID occurs in several projects. New rows therefore need real IDs that do not clash with any row in the whole table, not just the current project's rows. I'll take the table-wide maximum with a scalar query on _connection, treating DBNull as 0 for an empty table. Then I'll raise that maximum by every ID already in dt. Rows already marked deleted must be read through their Original version, because the Current version of a deleted row throws. Each new row then gets ++maxPicId. Letting the database assign IDs would be cleaner, but the save goes through a DataTable whose column setup I would have to check first, so continuing from the max is the smaller change.

The project-existence check builds a DataTable.Select filter by wrapping strPrjName in single quotes. A name containing an apostrophe ends the literal early and breaks the expression. I'll pass the name through EscapeSqlString. I still need to confirm it doubles single quotes, which is the form the Select filter syntax expects.

In the open routine, the catch block logs the error and returns false, but it never disposes sqlconn. The comment already says the failed connection is not stored, so disposing it there is correct. Tests should cover these cases: saving photos for two projects that share a part ID; saving photos into an empty photo table; re-saving a part after some of its rows are deleted; checking a project name with an apostrophe; and opening an invalid path, which should return false without leaving a connection open.